Buffs placed on the player never run out. A monster's buff shows on his figure, but nothing ticks its duration, so it is never removed and the server never hears that it ended. Timed buffs should expire on their own once their time is up.

Each frame, AppStart's update runs the map managers: NpcMgr, ElfMgr and MapElemsMgr each get their execute call. No clock runs for buffs. BuffMode is a Singleton, like the managers, and it probably tracks durations in an Update method. It is never called, so a buff shown on the player after 35.2 goes out stays on forever. I can drive it from the same per-frame loop with Singleton<BuffMode>.Instance.Update(), placed after the map managers. That avoids a separate MonoBehaviour or a coroutine per buff. The class summary also has to say that AppStart now runs the buffs' clock. I still need to check two things: that Update is cheap when no buffs are active, and that it tolerates being called before login.

The integration test should pin the whole lifecycle. The dummy monster's buff, now 100201, appears on GoCloth. After the player leaves for map 10000, the buff runs out in about 3 s. Then 35.4 goes out and GetBuffForBuffId returns null.